QualityManager currently exposes its internal quality tier classification (the category enum and a public read-only property) to the rest of the codebase. Callers should depend only on the derived decisions, such as whether to use a dynamic font or the high-resolution font. Hiding the tier keeps outside code from branching on it and keeps quality policy in one place. Logging and behaviour should stay the same.

Right now QualityManager reads AndroidQualitySettings.Quality.Tier and maps it to EQualityCategory. A tier at or below Low becomes Low, exactly Medium becomes Medium, and anything else becomes High. From that category it derives UseDynamicFont (anything other than Low) and UseHiResFont (High only). Both the enum and the QualityCategory property are public, so any caller can switch on the raw category instead of asking for a specific capability. I want that classification to be purely internal, with the two boolean flags and DebugString as the only public surface.

The smallest way to do this is to make the enum private and replace the auto-property with a private static field, qualityCategory. Then I update the assignments, the flag derivations and DebugString to use the field. Making only the property's getter private is not enough, because a public enum type would still invite outside use. The mapping and the DebugString format stay unchanged. Other files that read QualityManager.QualityCategory or use EQualityCategory will stop compiling, so I still need to search the project for them and rewrite them to use UseDynamicFont or UseHiResFont. A test should confirm that tiers 1, 2 and 3 (and values below 1 or above 3) still produce the same flag combinations.